When two creatures are selected and one of them is deselected, the interface tries to switch to the sub-interface of the creature that was just deselected. It should switch to the one creature still selected, so the active panel matches the remaining selection.

In the branch where m_pSubInterfazMultiple reports exactly two selected creatures, the code calls BuscaSubInterfazPorBicho on pBichoADeseleccionar and hands the result to CompruebaCambiaSubInterfazActivo. That looks up the panel of the creature that is about to leave the selection. With two selected, the one worth focusing is the other one, and that is what the user expects to see after deselecting.

I'll walk GetListaBichosSeleccionados with the existing m_CBicho_Iter. I take the first entry that is not pBichoADeseleccionar and stop as soon as I have it, then call End on the iterator so it isn't left dangling. If the list somehow holds only the deselected creature, cBicho stays null. I need to check whether BuscaSubInterfazPorBicho handles a null argument, probably by returning null, which the existing null check then skips. A test should select two creatures, deselect one, and assert that the active sub-interface belongs to the survivor, whichever of the two is deselected.